The QuickMapping helpers are full of leftover clutter. There are variables declared as null and assigned on the next line, temporaries copied once and used once, and locals that are never read. It makes the code harder to read and produces compiler warnings. The helpers should be tidied up with no change in behaviour.

In getLayerIndexByName, itemlayer is declared as null and then assigned from layerEnum.Next() on a separate line. The name is also copied into layerdname only so it can be compared once. In CreateGDB, rslt starts as an empty string, and path is copied into startPath before being split. None of these temporaries carry meaning. I fold each declaration into its first assignment and compare itemlayer.Name directly. I split path itself and leave rslt declared without an initial value. That only compiles if every path through CreateGDB assigns rslt before it is read, so I need to confirm that.

Several other files have the same patterns, and I clean them the same way: getLayerByName, the near-point marking loops, the unused field indexes, the Extent x1/y1 locals, and the stray semicolon on the fishnet output path. Enumeration order, the index counting across nested group layers, the -1 return and the second-to-last-segment split must all stay the same. Existing tests for layer lookup by name and gdb creation should pass unchanged. It is worth having a test for a name inside a group layer.